Across the automation wrapper classes, many getters and helpers assign a result to a temporary local and then immediately return that local. This adds noise and makes the methods harder to read. These methods should return their expressions directly, with behavior exactly unchanged.

In RenvonixDimensions, the IUnknown-returning enumerator method casts the AttemptQI result of getAutoEnum() into tempCall and then returns it. The count method computes count from dimensions.size(), or 0 when dimensions is null, and then returns it. Neither local is used again, so each one is just an extra line between the computation and the return. The same pattern shows up in the session, sketch, constraint and application wrappers. I am going to inline them all the same way so that the codebase reads consistently.

This has to be a pure refactor. The IUnknown cast stays, the null guard on dimensions stays, and the comments stay, including the one noting that other members read the sequence without the guard. I will not fix that inconsistency here. Evaluation order and exceptions are the same, because each expression is evaluated once, exactly as before. Existing tests on Count with null and non-null sequences, and on enumerator retrieval, should pass unchanged. A quick check that a null dimensions still gives 0 is enough.